The nearest-enemy and nearest-player searches in IAController keep their vector from the search point in a variable called `checklane`. The name says nothing about what it holds and suggests lane logic that is not there. Anyone reading the AI targeting code is misled. It should be renamed to describe its contents, and behaviour must not change.

Two loops do the same work. One walks the enemies and one walks the live players, skipping dead players and returning null if none are alive. For each candidate, the loop subtracts `point` from the candidate's transform position. It takes the magnitude of that vector. The candidate is kept as nearest if nothing is set yet or if its distance is strictly less than `nearestDistance`. That vector is only the displacement from the query point to the candidate. Calling it `checklane` is unclear and hints at lane checking, which neither loop does. Renaming it to `offset` in both loops makes the distance comparison read plainly.

I am only renaming. I could also fold the two branches together, compute the magnitude once, or use sqrMagnitude. Any of those would touch the comparisons and the stored distance, and that goes beyond a naming fix. The variable is local to each block, so nothing outside these methods needs to change. The null result, dead-player skipping and strict less-than tie handling all stay the same. Existing nearest-target tests should pass unchanged, including ties and the all-dead case.